The class maintenance screen works, but its code is hard to follow. It calls the SQLite data access object through a field with an unclear name, and the database methods it uses have generic names such as LogMessage, LogComment, LogStatusChange, IsRecordMissing and LoadAllRows, although they actually insert, update, delete, check and load classes. The main window and the fee type screen have the same problem. Every call should say in plain words what it does to classes, fee types and related data. Behaviour must not change. This matters because anyone changing these screens now has to open each method to learn what it really does.

The class management form keeps a DataAccess.SqliteDatabase in a field called cls_manage_class. It creates it in Load and opens the connection there, then closes it in FormClosing. Adding a class calls LogMessage(class_name). Editing a class calls LogComment(id, name). Deleting calls LogStatusChange(id) once for each selected row. Before any delete, every selected class goes through IsRecordMissing, and the result is negated into class_is_assigned_to_student. The grid is filled from LoadAllRows. Each mutating call returns an empty string on success and an error message otherwise, and the form shows any non-empty message.

None of these names say what the methods do. The code works only because comments explain it, for example the note that a false result from IsRecordMissing means the class is assigned. Its parameter is even called groupId while the form passes a class code. In the data layer I want names that match the real operations: InsertClass, UpdateClass, DeleteClass, IsClassUnassigned and LoadClasses. The parameters and doc comments should change with them, so classId replaces groupId. In the form, the field becomes database, so the reader does not see a class-management name on a general database object.

I could instead add well-named wrappers and keep the old methods. That would leave two names for each operation and would hide nothing, because every caller still has to be found. A direct rename is simpler, and the compiler will flag any call I miss. I will keep the negation around IsClassUnassigned exactly as it is. The check-all-then-delete order, the break on the first failed delete and the "" success convention stay the same too. Only the names change; the SQL and parameter lookups from the string table stay as they are.

Other callers have to change at the same time, because the data class is shared. The main window uses obj_a with LoadAllRows, LoadSummaryRows and LoadOpenRows. Those become database, LoadClasses, LoadFeeDueDates and LoadPaymentModes. One comment there says LoadPaymentModes serves as the fee type check, and I probably need to look into that mismatch separately instead of assuming it is correct. The fee type screen uses LogDetail, IsRecordAbsent and LogAction, which become InsertFeeType, IsFeeTypeUnlinked and DeleteFeeType. Other screens probably call more of these methods, and I still need to check them.

Since behaviour should stay the same, tests should pin down what already happens. Inserting a class returns an empty string and the class shows up in LoadClasses. IsClassUnassigned returns true only when the query succeeds and finds no student for the class. When any selected class is assigned, nothing in the batch is deleted. Update and delete return empty strings on success. The main window still refuses to open the student form when LoadClasses is empty.